The work that turns the saved files and the match records into play sessions (grouped once apart and once together) only exists inside an anonymous lambda in GameShelf's read. Nothing else can call it, so it cannot be tested directly, and other views that want the same sessions would have to copy it. I want that work callable on its own, synchronously, from elsewhere in the GUI project and its tests, with exactly the same result it gives the games shelf today.

Today the shelf read starts InstalledGames.ScanFresh and then runs one block through Task.Run. That block scans the history with PlayHistory.Scan and loads the library with Matches.Load. It joins the files to matches with MatchesOf, works out the saved set, and lets HiddenMatches.TidyNowAndThen tidy up. Then it groups the same files twice, once with false and once with true, and turns each grouping into sessions. Since the whole thing is a closure, no other code can reach it. Home probably wants the same sessions, and a test would have to go through a window and the async read to check this block as a whole.

I'll lift the block into an internal static method on GameShelf that takes the settings and the writing path and returns the apart and together lists as a named tuple. The shelf read then just does Task.Run over that method. I'm keeping it synchronous on purpose so callers choose their own thread, and internal rather than public because only this project and its tests need it. I'm not splitting the tidy step out. That way every caller still gets the same side effect, and both views stay built from one saved set and one match read, which is what the existing comment insists on.

Behaviour should not change. The cancel token still only guards the Task.Run start, as it does now. Other callers, probably HomeView, need a look to see whether they should switch to this method. A test should build files and match JSON in a temp folder, call the method, and check that apart and together cover the same files.